The edit-object-properties dialog has several faults. The relation row is labelled with the relation definition's parent text rather than the name of the selected relation. If the object's class allows no symbols at all, the dialog carries on anyway instead of telling the user and closing. A relation name that matches an alternative only when case is ignored crashes the dialog. A multipoint geometry with two or more coordinates, offered as a point, also crashes it. All four should behave sensibly so that users can open the dialog on such objects.

The relation entry is built from _dFile.RelationSelection.RelationRule.RelationDef.ParentText. The user picked a relation selection, so the label should be _dFile.RelationSelection.Name. In the later relation lookup, the guard checks itemRels.Alternatives with a case-insensitive Equals, but First then compares with ==. A name that differs only in case passes the guard and then makes First throw. I'm making First use the same CurrentCultureIgnoreCase comparison so the two conditions cannot disagree. It selects the first alternative whose name matches ignoring case, which seems fine.

In the symbol handling, when the current symbol is not among the class's symbols, the else branch picks the first allowed one. That probably fails or leaves the dialog in a broken state when the list is empty. I'm adding a branch before it for symbols.Count == 0. It shows an information message box and then calls OnCancel and returns, so the user knows why the dialog closes. The message needs a new entry in the Strings resources, SymbolsForClassScopeDoesNotExist, and that resource file still needs a look.

For a multipoint offered as a point, the loop calls _validGeometries.Add with the same geoObjectDef.Type key for every coordinate. Dictionary.Add therefore throws on the second coordinate. I could switch to the indexer, but that would silently keep the last coordinate. Keeping the first through a ContainsKey guard is the more natural "representative" point, so I'm doing that and updating the comment. A multipoint with no coordinates adds nothing, as before.

Tests should cover four cases. A multipoint with several coordinates should yield one valid point, equal to the first coordinate. A relation name that differs only in case should get selected without an exception. A class with no symbols should show the message and cancel. The relation row's label should equal the selection name.